Several shared enums in Cloud.Public.Entity lack members that the rest of the solution now refers to by name. These include the sales-promotion parameter group, extra promotion kinds and calculation modes, more parameter control and parameter types, and the business document/form types behind many warehouse, wholesale, retail and VIP screens. Without them, the modules that use those names do not compile and cannot record which document or promotion they are handling. Every new member needs a stable numeric value that does not collide with any value already stored or exchanged, while all existing members keep their current values.

Today these enums stop at fixed last members. The parameter group enum ends at ParamSalesTion = 18. The form enum ends at formVipTicket = 0x428, and most of its members use hex codes with Description text such as "3005-会员业务-优惠券档案". The enum that ends at ParamStyleEntity = 0x6f4 has no promotion entry. The control-type enum stops at LookupCombobox = 9. The parameter-type enum has only ParamTypeCustom = 1 after its default. The promotion-type enum ends at PromotionBuyGoodGivePriceExceedDiffPrice = 24. EnumSalesPromotionCalcType ends at PromotionForm = 2. Code that refers to anything past these ends has nothing to bind to.

The fix is to add members only and never renumber. That means a trailing comma after each current last member, then new values above everything already used. For the form enum I start at 9999 and go up to 10057. The existing codes are small hex values such as 0x41d and 0x428, so that range leaves a wide gap and makes it clear these are a separate group. The members get the Chinese document names the screens already use, such as 商品入库单, 批发单 and 零售单. C# accepts those as identifiers. The parameter group gets SalesPromotionParam = 19, the parameter type gets UI = 2, the calculation type gets OrderCalc = 3, and the control type gets CurrentNumber = 10 and Number = 11. The style-parameter enum gets SalesPromotion = 1802. I still need to check that no other member in that enum already holds 1802, because its neighbours use hex values in the same range.

One caller spells the checkbox member Checkbox, while the enum already has CheckBox. Renaming the existing member would break everything that uses the current spelling. So I add Checkbox = CheckBox as an alias with the same value. The side effect is that ToString and Enum.GetName may return either name for that value. Any code that turns the name back into text or saves it needs a look.

For the promotion kinds I do not alias, even though some new names look close to existing Promotion-prefixed ones, for example BuyGoodGivePriceExceedDiffPrice next to PromotionBuyGoodGivePriceExceedDiffPrice. I give them their own values, 25 to 50. Two reasons: I cannot confirm the two mean the same calculation, and a switch that lists both names would fail to compile with a duplicate case label if they shared a value. If they do turn out to be the same, stored records with value 24 will not match the new name, and that is worth checking with whoever owns promotion data.

None of the new members has a Description attribute. Any helper that builds UI labels or dropdown lists from Description will probably return null or fall back to the member name for them. I need to check how that helper behaves, and for the form enum whether anything parses the numeric prefix out of the description. Places that enumerate these enums to fill lists will now show the new entries as well. That is probably what is wanted, but the alias will appear there twice under different names.

Tests should pin the exact numeric values of the new members, since they are likely stored. They should also confirm every existing member keeps its old value, that Checkbox and CheckBox are equal, and that no two distinct-looking members in the promotion, form or style-parameter enums accidentally share a value. A check of the Description lookup on a new member would catch a crash on a missing attribute.